Orders on the job board and the cars they bring in always assume the Coupe. In practice the level 1 pool should offer every shipped car version: Bolt Cape 1.6, Coupe 1.6, Coupe 2.0, Mayen M3 1.6 and Mayen M3 2.0. The order tests, which are meant to describe this behaviour, still hard-code "car_coupe" and a "Coupe " name prefix, and they treat two orders as different cars only by config version. They should check that an order's car is any shipped version and that the loader fetches the order's own car file.

Today the order tests expect the first board entry's CarName text to start with "Coupe ". They check the second slot's difference only through configVersion. After a job is taken, and again after an unfinished job is handed back, they assert that the car loader's carToLoad is the literal "car_coupe". That matches a world with only one car. Once Bolt Cape and Mayen M3 are in the pool, the first two checks are wrong. The "car_coupe" expectation only holds by chance.

For the name check, I list the five shipped versions from the level 1 pool and assert that the board text is one of them. A looser prefix or "contains" check would not catch a bad version suffix. For the two level 1 slots, "another car version" now has to mean the pair of carFile and configVersion. Two different cars can share version 0, and comparing versions alone would fail on that legitimate case. In the take-job and return-unfinished tests, I compare car.carToLoad against the job's own carFile instead of a constant. That pins the real contract: the loader fetches whatever car the order names.

The showroom tests change with this. They now expect three car buttons, "Bolt Cape", "Coupe" and "Mayen M3", with Coupe at index 1. The tutorial save test changes too, checking which car and config sit on lifters 1 and 2. The job pool itself probably also needs a look, to confirm it draws from all cars. The timing checks (timeToEnd between 121 and 299, job expiry) and the engine/brakes part check stay as they are.